The credit-control section of the example program is hard to read. It builds two check items for the same control scope, the credit amount held against the customer and the overdue days held against the salesman. Each item is written as one very long object initializer, and the two repeat nearly all of the same settings. A reader cannot easily see what separates the two items. A later edit to a shared setting could also end up in one item and not the other. The example should state the shared settings once and make each item's own values obvious, while printing exactly the same output as today.

Right now the example creates a CreditExcessive for the sale order and passes two ExcessiveArgs literals to AddCtrlScopeObject. Both literals set IsCheckPoint, IsCtrlCreditBySrcBill, CtrlScope "3", the sale org, both intensities "0", the sale's customer as CustomerId, CreditStatus "A", BillAmount total, ExchangeRate 1 and CurrencyId 1. They differ only in ObjectType, ObjectId and ControlLevel, plus their own check fields. The customer item is BD_Customer at level "2" with CheckCreditAmount, CreditAmount 1000 and OccupyCredit 800. The salesman item is BD_Saler, id 9, at level "1" with CheckOverDays, OverDays 30 and OccupyOverDays 45. Because everything sits on one line per item, that difference is buried.

I'll add a local function inside the method, CheckItem(objectType, objectId, controlLevel), that returns an ExcessiveArgs with the shared settings already filled in. Each item then sets its own check flag and limits afterwards as plain property assignments. A local function can capture sale and total directly, so it doesn't need extra parameters. I considered passing the check fields to the helper as well, but the two items use different sets of properties. That would mean optional parameters or two helpers, which defeats the goal. Keeping the helper limited to what is truly shared reads best.

The values must stay the same. Every property each item had before has to be set by either the helper or the follow-up assignments, with the same literal. The call order also has to stay the same: customer item first, then salesman. That order may matter if GetExceptionInfo or the AlarmType aggregation depends on insertion order; I'd want to check that. The printed line and the exception-row loop stay unchanged.

A similar cleanup is going into the sale order tests, where the Column lookup moves up to a class-level helper so it can be reused. Nothing else has to change for this example. Since it's a demo program, the check is that its console output is identical before and after. That covers the exceeds flag, control level, over amount and over days, and each exception row. If the project has a test that runs the example, it should keep passing unchanged.